Most heroes' signature abilities have no automated checks, and Neji's charged special seems to misbehave. Neji should fire one jutsu, chosen by how long the special button is held. A short hold should give the fast air-palm shot, a long hold should give dismantling, and never both. I want tests that pin down what each special does: Madara's and Sasuke's Susanoo (how long it lasts, that it shields, what its attacks produce), Minato's teleport awakening, Itachi's crow awakening, and Pain's forest and Buddha-mode hand. Heroes built for tests should also start at full life, the way the inspector sets them.

The shared test `Plays` sets `vida` to 3 on the hero itself before waking it. The `Hero<T>` helper on `Scene` builds a Player-tagged object with an Animation and a Collider and leaves life at its field default. Any new test that builds a hero and calls `MenosVida` would start from that default, not from full life. That makes the Susanoo shield checks meaningless. I'd rather `Hero<T>` set `vida` to 3, matching the inspector and updating its comment, than repeat the assignment in every test. Then `Plays` can drop its own `Set`. The heroes are unrelated MonoBehaviours with no common base, so a reflective write of the public `vida` field is the simplest route. It assumes every hero type used with `Hero<T>` has a public `vida` field. If one doesn't, `GetField` returns null and the helper fails loudly, and that still needs a look for every type passed in.

In `NejMovement`, the `dismantlingTimer>3` check is a separate `if` after the earlier branch, so it is evaluated whether or not that branch fired. Making it `else if` chains the two, so at most one of them fires in a pass. I'm inferring the exact overlap from the other branch's condition, and the test is what settles it. A 2 s hold must leave `attackTimer` at 10, launch an `AirpalmJutsuColisor` faster than 50, and produce no dismantling collider. A 3.5 s hold must set `attackTimer` to 5, produce the dismantling collider, and produce no air palm. Checking both the presence of one effect and the absence of the other is what catches a double fire.

For the other heroes I'm writing behaviour tests rather than changing code. A small `Press` helper taps a button, runs for a given hold, releases and advances a frame. `Special()` finds the GUI texture tagged `BotaoEspecial`. Madara and Pain need the second button, so they go through `SecondButton` with the Sharingan tag.

The timing edges matter most. For Madara, while `susanomodo` is on, `MenosVida` must leave life at 3 and the second button must spawn four `slash2` clones. The mode must still be on after the long wait and off 0.2 s later, which brackets the fifteen-second window tightly. Once it ends and the cooldown passes, the same button must give a single `katon`. Sasuke follows the same pattern: he is shielded at first and `impacteffectColisor` appears after he touches an enemy. The mode, including the `susanoo` object, turns off after roughly seven seconds, and after that `MenosVida` drops him to 2.

Minato's test waits past the 3 s GUI lock and starts the awakening. It then presses Fire3 over a point 100 units ahead. It expects one `hiraishieffect`, his `minat2` model briefly inactive, his position landing between 97 and 100 in z with `minat1` active again, and the awakening over after the long run. For Itachi I attach a disabled `BlackFlames` so I can read its counter without it running. The crow awakening must disable his collider, set `blackflamescontador` to 5, place the `Genjutsu` at height 50, spawn `corvoswaken`, and give the collider back once it ends.

Pain's second button should set `attackTimer2` to 5 and raise `EmergeForest` at his position. With `Budamodo` set, it should instead throw `Bashotenin` faster than 100. Together these tests fix the observable contract of each special. That covers durations, cooldown values, spawned object names and speeds, and the shield, so later refactors can't quietly change them.